When a single image is captured to a TWAIN target whose output path is fixed, the result does not always land at that path. A JPEG source probably ends up with its extension forced onto the requested file name. The output should be written exactly where the target asks, whatever the source format.

Right now ProcessFile asks parameters.Target.GetFileName(source) for the destination first. Only then does it apply Path.ChangeExtension with converter.GetExtension(source). For targets that derive the name from the source, the order barely matters. For the TWAIN capture target, GetFileName probably returns a fixed path, here a temp file ending in .png. Changing the extension afterwards overrides what the target chose. When the source is a .jpg, the converter probably reports a different extension, so the file is written somewhere other than the caller expects. The existing test uses a.png, which hides this.

The fix is to swap the order. I change the source's extension first, then pass that name through Target.GetFileName, so the target has the final say. The inPlace comparison against source stays as it is. Targets that build names from the source should still get the converter's extension, but that is worth checking. The test should select a .jpg and assert that the bitmap appears at the exact requested .png path with size 45 by 60.